The tower-spacing helpers are hard to read because their names and comments do not match what they compute. The X-axis correction method accumulates its result in a variable named for Y, and the Y-axis method uses one named for Z. The summary comment on the X method also apologises for the local name and says a basic tower is pulled in by "a fortieth" of the gap, while the inline example shows a larger reduction. Please make the names and the comment describe the real behaviour. Spacing results must not change.

CalculateCorrectionXAxis builds an X offset from the current and previous tower types, but its accumulator is called yCorrection. The summary comment admits this ("despite the local name"). CalculateCorrectionYAxis does the same with a zCorrection local: it subtracts 3 when the new Y is higher than m_PreviosYpos by more than 8. Anyone reading either method has to translate axes in their head. The comment also states the basic-tower rule wrongly. The code subtracts _xPos / 2.5f, which is two fifths of the gap, and that matches the existing inline example where 7.5 shrinks by 3 to 4.5. "A fortieth" is simply wrong.

The fix is to rename the locals to xCorrection and yCorrection and correct the summary text. I considered using one neutral name such as correction in both methods. Naming each after its own axis reads better next to the method names and the _xPos/_yPos parameters. I'll drop the "despite the local name" remark, since the mismatch will be gone. Every use has to be renamed, including the read inside the threshold check (_xPos + correction) < 5 and both return statements. Missing one would either fail to compile or quietly read a wrong variable if a same-named field existed, so I'll search each method afterwards.

This is purely cosmetic. The constants, the Random.Range bounds, the branch conditions and their order all stay the same, so spacing should be identical. The other summary clauses, such as "at least 3 units", I'm leaving as written. I'm not reworking their wording here. The same kind of cleanup applies in SetActiveUIContainer in HourChallengeScript, where a local carries the m_ member prefix. Renaming it to isHourChallengeReady changes nothing at runtime.

Tests should confirm that behaviour is unchanged. The deterministic cases are easiest to pin. For a basic tower following a basic tower with a gap of 7.5, the X correction should be -3, assuming the enclosing branch, probably a check on the current type, is met. For the Y correction, a rise of more than 8 over the previous Y should give -3, and a rise of exactly 8 should give 0. The random branches are best checked against their ranges rather than exact values.